Three timer problems need fixing. Star ratings are broken: a level finished with any time left always gets three stars, and one that runs out gets one. When the countdown hits zero, the time's-up handling fires again on every frame instead of once. Cash earned in levels and cash from rewarded ads are saved under different keys, so the totals drift apart. Stars should reflect time left against the level's allotted time, time-up should fire once, and cash should be one persisted total.

The timer's Update subtracts Time.deltaTime from maxTime. Once maxTime is zero or below, it calls timesUpNow on the challenge manager or its counterpart every frame, because nothing stops it until the timer is paused. I'll set isTimerPaused to true right when maxTime crosses zero, so the handler runs once. The star logic compares maxTime with maxTime / 2, which is true for any positive value, so it is meaningless. The right reference is the level's full time, mCymeVo.levelTimes indexed by PlayerPositionManager.currentLevel. I'll divide by 2f so odd totals aren't truncated. The bands stay the same: more than half left gives 3, more than 20 seconds gives 2, anything else gives 1. On the cash side, updatePlayerCash writes "playerCash" but Kaizen loads and saves "PLAYER_CASH".

Rather than add a second write, I'll make GameManager.PLAYER_CASH a property that forwards to Kaizen.PLAYER_CASH, and point Kaizen at "playerCash". Players' existing "PLAYER_CASH" balances probably won't carry over, which is worth a look. Level completion also has to call givingStars and show and save the result. Tests should check that timesUpNow fires once, that stars match thresholds against levelTimes, and that cash survives a reload.